ReportItem is an empty shell today. It takes a Folder and does nothing with it, and it cannot be opened from a path. Callers need to open a project's report by workspace, project and item name, and have the report created when it does not exist yet. That would work the same way as other items in a project folder, such as trade areas.

Right now ReportItem is a bare class with a public constructor that ignores its Folder argument. It inherits nothing and has no way to be located in the repository. Its only doc comment says which file uses it. TradeAreaItem is being reshaped the same way, so reports should act as just one more kind of folder item. I plan to make ReportItem derive from FolderItem and pass the Folder to the base constructor. I'm also making that constructor internal so that only the data-access layer creates instances.

For opening, I'd rather not duplicate any lookup logic. I'll add a static Open taking an IFolderItemPath that delegates to the base Open with FolderTypes.Reports and casts the result. This assumes the base Open creates a ReportItem for that folder type, and that mapping probably needs a check in FolderTypes. The unused System import can go.

A test should open a report by path twice. It should confirm that the first call adds the report, the second call finds the same item, and both return a ReportItem without a cast failure.